Two methods in PlayerEntity have parameter names that say little. SetLayerRecursively takes `obj`, and SetLastPositionAfterTeleportation takes `vector3`, which only repeats its type. Readers need names that say what each argument means. Behaviour must not change.

SetLayerRecursively takes a GameObject named `obj`. It returns early if that is null, sets the object's layer from LayerMask.NameToLayer(newLayer), and then walks the children of its transform. SetLastPositionAfterTeleportation takes a Vector3 named `vector3` and copies it into both lastPacketPosition and targetPosition. Neither name tells a reader what the argument stands for. `vector3` is especially confusing because it reads like the type itself. I'm renaming them to `target` and `position`. Both names describe the argument's role. Neither collides with the fields in these bodies: lastPacketPosition, targetPosition and the loop variable `child` all stay distinct.

This is a pure rename inside each method body, so the logic and the signatures' types stay the same. C# callers that pass arguments by position need no changes. Callers that use named arguments such as `obj:` or `vector3:` would break, so I still need to search the project for those. No new tests are needed. The existing behaviour of layer assignment and teleport position syncing should simply stay the same.